The situation numbers that carry special meaning in the game flow are written as bare literals in several places. The play screen uses 60 and 91 for the two checkpoints, 90 for the end of the demo, and 12 and 137 for death and the end of the game. The main menu starts play at 1, 60 and 91. Nothing ties the copies together, so renumbering a situation means hunting down every literal and hoping none is missed. These values should have one named definition that both screens use, and behaviour must not change.

GamePlayScreen compares m_sitNum against raw integers in five places. 60 and 91 set and save the unlockedContinue and unlockedContinue2 flags. 90, together with Guide.IsTrialMode, pushes a BuyScreen. 12 and 137 appear twice: once to accept A when there is no exit texture, and once after the fade to close the screen instead of following a link. The menu screen builds GamePlayScreen with 1, 60 and 91. The checkpoint numbers therefore exist in both files, and they must agree or the continue entries will start somewhere other than where the unlock was recorded.

I'll put named constants on EvraRo, which already serves as the shared hub through EvraRo.Inst: the start, the two checkpoints, the end of the demo, death and the end of the game. I'll then replace each literal with its constant in both files. An enum would be tidier in theory, but m_sitNum and the GamePlayScreen constructor take plain ints, so an enum would mean casts at every call site. Integer constants keep every comparison and constructor call the same shape. The 12/137 pair has to change at both of its sites so the press handler and the post-fade handler stay in step.

Nothing should behave differently. Each constant must hold exactly the old literal value, and every condition keeps its existing form, including the trial-mode check, which I leave as it is. The comments still quote the numbers, so they should probably refer to the names instead, or they will go stale if a value ever moves. A test should check each constant against its former value. It should also check that starting from each menu entry lands on the expected situation, and that reaching 60 or 91 sets the matching flag only once.